There is no data form control in this port of the DevExpress MAUI API for plain net10.0. Apps that call DataFormView cannot build against it. They need to set DataObject, get one editor item per property, and have properties grouped and ordered through the DataFormDisplayOptions and DataFormItemPosition attributes. Items the app declares itself in Items should be merged with the generated ones. Edits should stay pending until Commit, be written at once when CommitMode is Input, and be dropped by ResetEditors. The goal is that such forms behave as they do on device, even though nothing draws them.

The editors tests cover the combo box, collection view and filter pieces, but nothing under DevExpress.Maui.DataForm. A test that builds a DataFormView over a small Car class cannot compile until that namespace exists. Car mixes an attributed string, an attributed int, an enum and a plain string. So I need the view itself, an item type that carries FieldName, label, group and row placement, and a generator that walks the data object's public readable properties. A small factory should pick the item kind from the property type: a combo box for enums, numeric for numbers, text for strings, and a plain item otherwise.

The key decision is where an edited value lives. Writing straight into the object on SetValue would be the simplest. It would be wrong, though, because the default CommitMode is LostFocus and ResetEditors has to give back the object's value. So each item holds its pending value. GetValue returns that value if there is one, and otherwise returns the object's value. Commit pushes the pending values into the object and Input mode pushes on every set. For items the user declares, I merge by FieldName: a declared item replaces the generated one instead of appearing next to it. Turning IsAutoGenerationEnabled off leaves only the declared items, and turning it back on regenerates and merges again.

Layout has edge cases. Groups appear in order of first appearance, and properties without a group name fall into a group named "<default>". Inside a group, DataFormItemPosition decides the row, so Year comes before Number even though Number is declared first. The generated sequence itself follows reflection order, which in practice is declaration order, though probably only by convention. Once the declared Driver item moves to its own group, Fuel is left alone in the default group and GetItem for a missing row must return null rather than throw. An enum combo box also needs to map a picked index back to the enum value, so the picker value processor has to resolve "1" to Diesel.

The first test should pin down four things. GeneratePropertyItem fires once per property in order. Group names and the order inside a group follow the attributes, and LabelText comes from DataFormDisplayOptions. The merge and toggle behaviour holds, including the item count of four and the regrouped positions. The second test should cover an edit that is invisible on the object until Commit, ResetEditors restoring the original value, and CommitMode.Input writing immediately.